The SetConst method in ConstLoader takes parameters named v1 and v2, which gives no hint of what each argument means. Callers and anyone reading the doc comment have to work out that the first is a group name and the second is a key. Rename them to descriptive names, and make the documentation match, so the call contract reads clearly without changing behavior.

SetConst(string v1, string v2, int value) looks up AllConst[v1]. If v2 is not yet a key in that group, it adds v2 with the value, so the first value registered wins. The summary spells out the failure cases: an unregistered v1 throws KeyNotFoundException from the AllConst indexer, and a null v1 or v2 throws ArgumentNullException. That contract is hard to follow when the arguments are only "v1" and "v2". I'm renaming them to groupName and key and rewriting the summary to use those names, while keeping every stated behavior and exception the same. The ContainsKey check and the Add stay exactly as they are, so the first-wins rule and the lazy-initialization comment still hold.

This is a rename only, so no runtime behavior changes. Positional callers compile unchanged. Any callers using named arguments (v1:, v2:) will break at compile time, so I still need to search the project for those. Existing tests should pass as they are. If there is no test yet, one worth adding covers two calls with the same groupName and key but different values, and checks that the first value stays.